The comment above the buff step in the online attack-buff test no longer matches what the test does. It says Alice fires a single bullet that happens to meet the buff. In fact the aim slider is held for a volley and the buff is put in one bullet's path. The comment should say so, so readers aren't misled about how the test works.

In this test, Alice presses Canvas/UI/LeftAimSlider with a 600 hold. The test then waits until some Bullet is active and takes the first active one it finds. The comment describes a different scenario. It says "her bullet" meets the buff "on its way" and her hit on Bob deals half as much again. That reads as one shot that happens to cross the buff, when the held slider really fires a volley and the test picks one bullet and puts the buff in its way.

I am only rewording the comment; no code changes. It should say that the slider is held and a volley goes at Bob. It should say the buff is deliberately put in one bullet's way. It should also say the extra damage applies to her *next* hit on Bob, since other bullets in the volley may land before or after the buffed one. I should check that the assertions further down really measure the next hit, so the wording stays accurate.